Two round-trips in this helper code lose data. Decrypting a string can return text with trailing null or garbage characters, because more of the buffer is decoded than the crypto stream actually produced. Serializing a DataSet to a string and reading it back can fail or yield a corrupted DataSet, whether or not the coding step is used. Both should give back exactly what went in.

In the decrypt routine, the buffer is sized from the input string's length, not from the plaintext length. The return value of cs.Read is ignored, and Encoding.Unicode.GetString then decodes the whole buffer, so any unfilled tail comes back as null characters. I will keep the count that Read returns and decode only that many bytes. I am not changing how many Read calls are made here.

The DataSet path has a deeper problem. The BinaryFormatter output, optionally run through encodearraymr, is arbitrary binary. It is turned into a string with Encoding.Unicode.GetString and then passed to tobase64. UTF-16 decoding of arbitrary bytes is lossy: an odd byte count or an unpaired surrogate is replaced with a different character, so the loader's Unicode.GetBytes(frombase64(...)) cannot restore the original array. The fix is to base64 the byte array directly with Convert.ToBase64String and reverse it with Convert.FromBase64String in both the decode and plain branches. decodearraymr still gets the array and its length. The str local then has no use and goes. The unicode assignment in the decode branch becomes dead, but it does no harm.

This changes the stored string format, so strings saved the old way will probably not load. Callers that persist these strings need a look. Tests should round-trip DataSets through both branches, including ones whose serialized size is odd. They should also check that decryption returns no trailing null characters.